Solo mode has almost no automated coverage. Only the boss fight is tested today, so the solo armadillo, the solo snake, checkpoints, hazards, the launcher and the generic 2D character controller can break without anyone noticing. At least one break is already live: a falling rock tagged "Rock" passes straight through a solo character without killing it. Enemies and other hazards do kill. I want rocks to be lethal like the other hazards, and I want tests that pin down how each solo character moves, dies, respawns and stays safe while curled.

The hit handler in GetHitSolo runs only when the character is neither dying nor curled. It then compares the other collider's tag against a chain of names: "Enemy", "Boss", "Neutral", "Boss" again, and "Fireball". The second "Boss" is a duplicate and does nothing. The "Rock" tag never appears in the chain, so a rock falls through the character with no effect. The slot was almost certainly meant for "Rock". The smallest honest fix is to replace the repeated "Boss" with "Rock", which gives rocks the same ds.Death(1) path and kinematic freeze as every other hazard. I could rewrite the chain as a tag set or switch to CompareTag. That is tidier, but it touches behaviour I am not trying to change here, so I will keep the existing style.

The larger need is coverage, and I will add it alongside the boss test in SoloTests. I will lean on the harness helpers the tests use: Managers, Make, Box, Tap, Seconds, Until, Host.SetAxis, Host.Send and Host.Frame. I will also use character factories such as SoloArmadillo, SoloSnake, Checkpoint and Level. Some of those may still need writing or adjusting, and I need to check that each one wires up the components the scripts expect.

For the armadillo, one scenario should walk the whole move set. It walks right and ends grounded past x = 2 in the Walking state. Fire1 curls it, and GameManager's magnitude rises while it rolls. Jump gives an upward velocity above 5. Steering left brings it back down with its horizontal speed under 5. Fire1 uncurls it. Then it heads for a vine with a ClimbScript whose points sit at heights 0.5 and 5. Once climbable is set, pressing Vertical should put it in Climb. It should then leave the vine at the top in the Walking state, at a height of about 5.

For the snake, holding both axes should move it right and up. Jump should clear canDash and raise the Animator's "Dash" bool. Sending the "Dash" animation event should give a horizontal speed above 10. canDash should come back within roughly three seconds, which pins down the cooldown.

The death test covers the rock fix and the checkpoint flow. The snake passes a checkpoint, and ds.currCheckpoint should then be that checkpoint's collider. A "Rock"-tagged trigger dropped on it must set dying and take hp to 0. After it revives, it should stand back at x ≈ 3 with hp 1. A ParticleCollision hit on the revived snake should kill it again, which shows particle hazards reach the same handler.

The curled case matters because the curled guard is the only thing between the armadillo and the "Enemy"-tagged spikes in its path. Rolling curled through the spikes into a tilted launcher must leave death.dying false. The armadillo should be snapped to the launcher's position in the Shooting state. Jump should fire it curled with a horizontal speed above 10, and the mouth trigger should then disable itself. Finally, CharacterController2D needs one test of its own. The hero should settle with its collider bottom near zero. Walking for a second should carry it past x = 3 while its feet stay within a tenth of a unit of the ground. Pressing Jump should lift it above 2 within a second, given the jump height and apex time the test sets.